An empty string list setting, such as the category display filter, does not survive a save and reload. It comes back as a list holding one blank item instead of an empty list, so "no filter" stops meaning no filter. An empty stored value should load as an empty list.

Right now the List(Of String) branch of the parse routine always does New List(Of String)(strValue.Split(",")). An empty list saves as "", and splitting "" gives one empty element. So _CategoryDisplayList, which starts empty to mean no filter, reads back as a single blank item after any round trip. The comments on both the parser and the property even admit this quirk. The fix is to treat an empty stored string as an empty list and split otherwise. I'm not changing the save format or adding an escape scheme. Commas are still not allowed in items, and items are still not trimmed, so "CASH, EFTPOS" keeps its leading space.

One edge case changes meaning. A list that really holds one empty string also saves as "", and it will now come back empty. I accept that, because a single blank item has no sensible use here. I also need to check whether any caller relied on the blank item, for example by checking Count > 0 or matching against "". Both comments get updated to the new behaviour. A test should round-trip an empty list back to Count 0. It should also check that "CASH, EFTPOS" still gives two untrimmed items and that "A" gives one.